The standard search screen does not set up its own toolbar today: the navigation bar and the search, help, multi-select, information and exit buttons get no icons from the main menu's image list. The code column header is not centred, and the grid is not kept from generating its own columns. When a caller's history lookup prefills the search text, the search should run as soon as the screen appears. The screen should look and behave like the other lookups.

The class builds its title, grid columns and search fields per calling screen in the routine documented just below. The summary says that routine "prefills and searches for some history lookups". Nothing in this part of the class holds the images, the header alignment, or a marker telling the Shown handler that the text came prefilled. Those pieces are probably referenced elsewhere in the class (Load, Shown, the screen setup) and are what is missing. The three-column search form needs the same image setup, so I am giving it an identical routine.

I am adding a private flag, X_Pesquisa_Nome_Digitado, defaulting to False, with a comment explaining its role, so the plain case still waits for the user to type. Carrega_Imagens assigns frm_Principal.img_Menus to Nav_Bar and takes items 3, 7, 11, 8 and 9 for the buttons. Alinha_Header centres the CD_CODIGO header and turns off AutoGenerateColumns. Both wrap their work in Try and report through Trata_Erros with the method name, as the rest of the screens do. If the image list is short, or a screen has no CD_CODIGO column, the user sees a logged error rather than a crash. I still need to check where these are called and that the setup routine sets the flag only for the history lookups. A test should open a history lookup and confirm the grid fills on Shown. It should also open a plain lookup and confirm the grid does not fill until the user searches, and check the button icons.